Local sidereal time comes out wrong. The Julian-centuries term behind GMST at 0h UT is taken from the wrong instant: the half day is truncated away along with the time of day. The longitude share also gets the sidereal-to-solar ratio, which it should not. The mean-to-sidereal conversion takes its time of day from a separately passed value instead of from the fixed date it is working on. LST for a given date, time and longitude should match standard GMST/LST formulas, including the solar fractions that give the same sidereal time twice in one day.

Both routines build dblT (and clsGMST builds dblCentury) as Int(date + 1721424.5 - 2451545) / 36525. Int is applied after the 0.5 offset is added, so any time-of-day fraction is dropped together with the half day. The value lands on a whole Julian day number, which is noon, not the 0h UT epoch the polynomial needs. The fix is to truncate the fixed date first and then add the offsets, (Int(date) + 1721424.5 - 2451545) / 36525. That keeps the .5 and gives midnight. I am making the same change in clsGMST so the two calculations agree.

The longitude term is (dblLongitude / 360) * 0.99726956633. GMST here is a fraction of a sidereal day, and longitude divided by 360 is already a fraction of one sidereal rotation. The ratio belongs only to converting solar time into sidereal time, and that already happens when the time fraction is divided by 0.99726956633. Applying it to longitude as well scales it twice, so I am adding plain longitude / 360. The comment above the first GMST line still says the longitude share is scaled by the ratio, so that comment needs a look.

In the second routine, blnSecondTime and dblLocal both read dblTime. A comment says that for lt, dblTime has 1 added if required before the call. That makes the time fraction depend on what each caller passes, separate from dblFix, which the same routine uses for the date. I am deriving the fraction as dblFix - Int(dblFix) in both places, so date and time come from one value, and I am dropping the comment about dblTime. dblFix probably already carries the time of day, but I need to confirm how it is set and whether any caller still depends on adding 1 to dblTime. The edge case is the window where the fraction divided by 0.99726956633 exceeds 1 while the fraction itself is below 1. That is the part of the day where the same sidereal time occurs twice, and the flag should still catch it.

Tests should fix a date and longitude and compare GMST at 0h and the resulting LST with reference values, both at a whole-day fixed date and with a time fraction present. One case should use a nonzero longitude to pin the unscaled term. Another should use a fraction just above 0.99727 to check that blnSecondTime is set, plus one below it where the flag stays false.